When the client view model is not using I21, it looks up the communication channel type in the wrong standard collection. It should use the collection of notification sending channel types, so the contact info types offered for notifications come from the correct channel definition.

When useI21 is false, the code takes item ID 2 from the CommunicationChannelKindItems standard collection. It passes that item to Client.ContactInfoTypes.GetContactInfoTypesForNotificationChannel and then goes through Client.ContactInfoCollection. The method is about notification channels, but the collection being read describes communication channel kinds. ID 2 there probably means something else, or may not exist, so FindByID could return a different item or null. I want to read the ID from NotificationSendingChannelTypes instead. The ID value of 2 and the true argument stay the same. The cached-result behaviour noted in the nearby comment is unchanged.

Other view models are also moving to renamed or corrected collection enum members, such as ObjectType, ResidencyTypes and NetworkAddressClassifier. I still need to check that NotificationSendingChannelTypes exists in RStandardCollectionTypes and that its ID 2 is the intended channel. A test should pin down that the non-I21 path resolves the channel from NotificationSendingChannelTypes and returns the matching contact info types.